The general configuration window of the Guardata program lets the user pick which TXT layout the import should use. That choice is never stored, though. Reading the general configuration from the database ignores it, and both paths that save the configuration leave it out. So the selection is lost, and the import cannot depend on what the user picked. The chosen layout should be saved with the rest of the general configuration and loaded back when the configuration is read, so the import can rely on it.

The data class builds its general-config object from a DataRow, one column at a time. Some columns are guarded, as ValidarEstatusSAT is in the block just above. It has two save branches, each filling a list of CLS_FieldValues before handing it to CLS_MAESTRA. The layout selection shows up in none of these places. The config object probably already has a LayoutToUse property that the settings window sets, but that still needs a check, and the table needs the column too.

On read, I check that the column exists and is not DBNull before assigning it. A database that has not been updated yet, or an older row, then still loads and keeps whatever default the property has. This follows the guarded pattern the file already uses for ValidarEstatusSAT, rather than an unguarded Row(...) read that would throw on a missing column. The assignment relies on implicit conversion from the row value, as the ValidarEstatusSAT assignment above does. On write, I add LayoutToUse to both the insert-style and update-style field lists. If I touch only one, the value persists for new records but not for edits, or the other way round. I pass it as FieldType.NumeroSinComillas because the layout is numeric and should not be quoted as a string.

A test should save a configuration with a non-default layout through each save path, read it back, and confirm the value round-trips. It should also load a row where the column is missing or NULL and confirm that loading still succeeds.